The bill generation grid has several small but visible defects. The last-purchase price lookup searches by whatever text sits in the current cell instead of the item actually picked. The taxable-amount check blows up or misbehaves when the Price cell is empty. After the unit dialog closes, the free quantity is filled with a stale unit size. The excluded-GST rate is computed with the GST rate of the last product looked up, not the row's own. Brand or group names that merely contain "NA" are wiped when product names are rebuilt. All of these should behave correctly per row.

The grid's cell handlers carry a handful of independent mistakes, and I want to fix them together because each one produces wrong numbers or wrong names on a bill. In the LPPrice branch the query for the latest PricePerUnit from PurchaseProductDtls is built from dataGridViewBillGeneration.CurrentCell.EditedFormattedValue. That is the text of whatever cell is being edited, which is not necessarily the item name. The variable Item already holds the picked product, so I'll feed Convert.ToString(Item) into the same SqlText-wrapped query. Convert.ToString also gives me an empty string instead of an exception if Item is null, and the existing fallback to "0" for no earlier purchase stays as it is.

The taxable-amount guard currently calls Convert.ToDouble on the Price value first and only then compares its ToString against String.Empty. An empty string in the cell makes Convert.ToDouble throw before the emptiness check can help, while a null value converts to 0, so the ToString call is never reached. Swapping the order so the emptiness test runs first, and doing it with Convert.ToString, lets the short-circuit && protect the conversion. The null and empty cases then skip the Taxableamt assignment rather than crash. A non-numeric string would still throw. I'm not widening this into a TryParse rewrite here.

After the unit picker dialog is disposed, UOM is re-read from DataAccessLayer.DataAccessClass.UnitId but UNITSIZE is not. FreeUpcQty therefore receives whatever UNITSIZE was before this path, which is probably the previous row's or zero. Reading UnitSize right next to UnitId makes both values come from the same dialog result. The comment above it should say so plainly.

The excluded-GST rate uses the field GSTrat. That field is set by the last product lookup, not necessarily the row being edited. If the user edits the Price on an earlier row, the rate is computed with the wrong GST. I'll read dataGridViewBillGeneration["GSTrate", e.RowIndex].Value instead, so the row's own cell drives the division. The IncludedGst branch is untouched. If the GSTrate cell is empty, Convert.ToDouble of a null gives 0, so the rate equals the price. That is acceptable for a row without GST. An empty string would still throw, as before.

The brand/group "NA" check uses Contains("NA"). That is case-sensitive and matches any name with NA inside it, so a brand like "DNA Labs" or a group "BANANA" gets dropped from the rebuilt product name. The intent is a literal "NA" placeholder, so an equality comparison is right. The same check is copied into the ProComName, ProGrpName and each of the Field1–Field6 branches. Every copy needs the same change or names will differ depending on which column triggered the rebuild. The null check still comes after the Empty comparison, which is harmless with ==.

Tests should pin these down. The LPPrice lookup should use the selected item even when the current cell holds other text. An empty or null Price leaves Taxableamt alone without an exception. Choosing a unit fills FreeUpcQty with the chosen size. Price 236 on a row whose GSTrate is 18 gives a rate of 200.00 regardless of the last looked-up product. A brand "DNA" survives name building while "NA" is blanked.